The Google Play code in AppManager has misspelled names that make it hard to read and search. The flag for "submit the score and show the leaderboard once the player has loaded" is spelled `refort`, and the score-submitted handler is spelled `Submited`. Other scripts are getting the same kind of naming cleanup. I want these names spelled correctly so the intent is clear. Nothing else should change: score reporting, leaderboard display, and event subscription and unsubscription must work exactly as they do now.

AppManager keeps a private bool, `m_refortAndShow`, that records a pending score submission. It is set to true in three places. One is before `showLeaderBoard("max_clear_level")` when the connection is up. Another is when `_isResult` is true. The third is when the connection is not ready yet, and in that case the code also subscribes `OnConnect` to "connection_initialized". The flag is cleared right after a direct `submitScore`. In `OnPlayerInfoLoaded`, a successful result with the flag set submits `maxLevel` and clears it. The class also registers a private `OnScoreSubmited` handler for "score_submited" and removes it in the teardown block guarded by `!Singletone<GooglePlayManager>.IsDestroyed`. The code works as it is. The only problem is the spelling, which hides what the flag means and makes the names hard to find by search.

I am only renaming: `m_refortAndShow` becomes `m_reportAndShow`, and `OnScoreSubmited` becomes `OnScoreSubmitted`. I could also correct the event string "score_submited", but I am leaving it alone. It is the key that GooglePlayManager dispatches on, so changing it here alone would probably mean the handler never fires. A string like that should only change if the plugin changes it too. The Korean comments and the rest of the control flow stay as they are.

The risks are small but specific. Every read and write of the flag has to move to the new name. That covers the leaderboard branches, the direct-submit and deferred branches, and the check in `OnPlayerInfoLoaded`. If I missed one, the build would fail rather than quietly fall out of sync. The handler rename has to cover both `addEventListener` and `removeEventListener`. Removal probably matches on the delegate, and a mismatch there would be a compile error, not a leaked listener. Both members are private, so nothing outside the class should refer to them. A private field without a serialization attribute is probably not saved by Unity either. Still, I should search the project for the old names in case something refers to them by string.

For verification, the build has to succeed, and the score flow must not change. Two cases need a check. When the player submits while disconnected, the score should be sent once after the player loads, and the flag should then be false. When connected, the submit should happen immediately and leave no pending flag. After teardown, both listeners should be gone from GooglePlayManager.